The purchase-granting code in IAPRetriever.RetrieveProduct reads saved values into one-letter variables (c, l), so it is hard to tell which stored value each grant adds to. Readable names are wanted, with purchase behaviour unchanged. The Gift component has the same problem.

RetrieveProduct reads P31Prefs "bank" into c and "life" into l. It then writes back c plus 5000, 12500 or 50000 for the three coin packs, or l plus 3 for life_pack01. Nothing about the logic is wrong. The trouble is that c and l say nothing, so checking that each pack adds to the right key takes more effort than it should. Renaming them to coins and lives makes each setInt line read plainly as "bank gets coins plus N". I am only renaming, not restructuring, to keep the change low-risk.

Gift uses a one-letter t for "currentExtraData" in ChangeExtraData and notificationReceivedEvent, so I rename it to currentExtraData there too. In notificationReceivedEvent the parameter is called extraData, so the new local name must not clash with it, and currentExtraData does not.

The unconditional remove_ads write probably deserves its own look, separately. A test should confirm that each product ID still adds the same amount to the same key as before.